When a photo is edited in the image viewer from the instant-print gallery, only the gallery tile shows the edit. Printing, copies to the output folder and the layout file still use the original, unedited file, so customers get prints that do not match what they saw and approved. Edited photos should be used everywhere the session uses that photo. The viewer no longer needs to support batch mode.

Today `ImageViewerWindow` saves the edited bitmap to `ProcessedFolder()` under the original file name. It then tells the owner window about the new file, through `galleryWindow.NotifyTileUpdated` in Instantanea mode or `batchWindow.NotifyTileUpdated` in Lote mode. That only swaps the tile image. The session's `LayoutItem` for the photo keeps its old path, so anything that reads the item's path still reads the unedited file. My fix is to look the item up with `AppHelper.Session.FindResource(imagePath)` and give `LayoutItem` a `SetPath` so it points at `dest`. I am not re-adding the photo through `UpdateResource`, because the item should keep its identity and copy count. For the same reason the gallery tile's select path now reuses an existing item through `FindResource` before falling back to `UpdateResource(key, 1)`. I still need to check whether `FindResource` matches on the key or on the stored path, since after `SetPath` the two differ.

The Lote branch goes away. Batch tiles are pages, not single photos, so the viewer is probably never opened with a `BatchWindow` owner. I drop the `batchWindow` field, the cast, the `NotifyTileUpdated` on `BatchWindow`, and the part of the constructor comment that describes the Lote owner. If the photo is not in the session, `FindResource` may return null, and that path deserves a look. A test should check that after an edit the session item's `GetPath` returns the processed copy, and that reselecting a tile keeps its copies.